The five mark names ("VERY BAD" through "VERY GOOD") are copied into HistoryForm, LearningSummaryForm and the difficult-exercises statistics form, each as its own private array. Any rename or reorder has to be repeated in every copy, or the forms show different labels for the same answer. The mark labels should be defined once and shared.

Today StatisticsDifficultExercisesForm keeps a private static markNames array and uses the ANSWER column from the reader as an index into it to label each row. HistoryForm and LearningSummaryForm each hold an identical private array. I'll keep the one in HistoryForm and widen it from private to internal, then point the other two forms at HistoryForm.markNames. A new shared holder class would also work, but it adds a file for a single array, and HistoryForm already owns the list that shows these marks.

Indexing stays the same. An ANSWER outside 0–4 still throws, as it does now, and a test could pin that. LearningSummaryForm still walks the array from the highest mark down. Since it is a readonly array, its elements can still be changed by other code in the assembly, so I'll keep it to reads only. A test should check that each form shows the same label for a given answer value.